The instrumentation utility resolves its target class with its own private lookup, trying Type.GetType and then scanning the loaded assemblies. We want it to resolve class names the same way as the rest of the agent, so a given name finds the same type everywhere in the agent.

Today the method resolves targetClassName with Type.GetType. When that returns null, it falls back to FindLoadedType. That helper walks AppDomain.CurrentDomain.GetAssemblies(), calls assembly.GetType(name, false) on each, ignores ArgumentException, and returns the first match or null. This is a second, local resolution policy. The agent probably already has a shared way to turn a name into a Type, so I want to route the lookup through AlviRel.Utils.Wrappers.ClassLoader's loadClass and delete the private helper. I don't want to keep the helper as a fallback, because that would leave two policies in place again.

I still need to check what loadClass does with a bare name from another assembly. I also need to check whether it returns null or throws when the type is missing. The code after the lookup was written for a possibly null targetClass, so an exception would change its behaviour. The comment above the call describes the old Type.GetType rationale and should be updated to match. A test should resolve a bare name defined in another loaded assembly and also pass in a name that doesn't exist, to pin down that failure path.